In the add-product wizard, changing the tax zeroes every price with tax but leaves the net prices as they were. The grid then shows stale net values next to zeroed taxed prices. After a tax change, the price rows should start over under the new rate. Prices typed afterwards should then split into net and taxed parts using that rate.

When the selected tax changes, the handler updates txtBlockPercentage with the new rate. It then walks a copy of GridElementsList and sets PriceWithTax to 0 on every row where it was nonzero. The net prices are deliberately left alone, as the comment says. The result is rows whose net price was worked out against the old rate while the taxed price reads 0. The rows also keep whatever tax they were built with, so the next price typed is probably split using the old rate rather than SelectedTax.

Instead of patching each row's fields, I'll call InitializePriceGrid so the rows are rebuilt from the price lists under the new tax. That resets the net prices along with the taxed ones. I only call it when PricesLists is non-null, because it probably depends on those lists and they may not be loaded yet when the tax first changes. The rebind and Items.Refresh after it should still redraw the rows. I still need to check that InitializePriceGrid reassigns GridElementsList and reads SelectedTax. I'll also update the comment so it no longer says net prices are kept. A test should change the tax after prices are entered, check that both the net price and PriceWithTax reset, and check that a new entry splits at the new rate.